In the NewSchedule form, the weekly and daily recurrence branches each read and convert the NumericUpDown1 interval twice: once to work out how many occurrences fit in the date range, and again inside the loop to move the next date forward. I'd like each branch to read the interval once and use that same value in both places. The goal is shorter, clearer code that stays correct if one use is edited and the other is missed. Generated schedules must not change.

Right now the weekly branch sets number5 to Int(diff6 / (7 * Convert.ToInt32(NumericUpDown1.Value))). Then, on each pass of the For number5 loop, it advances x42 with AddDays(7 * Convert.ToInt32(NumericUpDown1.Value)). The daily branch does the same thing with diff7 and x43, just without the factor of 7. The interval is really one setting per run, so I'll read it once into a local in each branch, weeks for the weekly one and days for the daily one. I'll declare each local just before the count calculation, so the loop uses the same number the count was built from. Declaring a local inside each branch avoids name clashes and keeps each branch on its own. I'm not pulling a single value up to the method level, because the branches interpret the control differently.

The behaviour should stay exactly the same. The control's value can't change partway through the loop, because the loop runs synchronously. Division by zero is still possible if NumericUpDown1 can be 0. That depends on the control's Minimum, which I still need to check, but the risk is no different from today. A test should compare the task dates and the count for a range of, say, 3 weeks with interval 1, and for a daily interval of 2, against what the current code produces.